When a payment is refused by the fiscal printer, the shop shows the error but then carries on to close the receipt and draw it, so the cashier can get more than one error box for one click. After voiding a whole receipt, the Print and Invoice checkboxes stay disabled until a payment happens. Both should behave correctly, and the tests should catch any regression.

The payment handler shows "Грешка: {0}" with protocol.LastError, but it does not stop there. It goes on to the invoice selection and the receipt drawing, and those steps probably raise further boxes, such as "Генерирането на бележка е неуспешно". The test helper Click cannot catch this today. Each message box it finds overwrites message, so only the last text survives, and an extra box goes unnoticed. I'm changing Click to collect every box it closes during one click, joined one per line, and to return null when no box appears. With that, an exact Assert.Equal fails if anything beyond the first error shows up.

In PaymentDrawsAndSavesTheReceipt, I'll first press btn_Pay with no receipt open. The printer refuses that with -111003, so the test should see exactly "Грешка: -111003" and nothing after it. The normal sale-and-pay flow that follows then checks that the refused attempt left nothing behind. For void, the open-receipt path locks chb_Invoice and chb_Print, and only payment's finally block unlocks them today. The void test should therefore assert that both checkboxes are enabled again after btn_AllVoid succeeds. The code side adds an early return on the payment error, re-enables the checkboxes after a void, and rolls back lastReceiptNumber when opening a receipt fails.